In the test host, error logs raised by the game are not reported as analytics events. The game should report each logged error to Umeng as an "Error" event carrying the error's text. A test should confirm this, so crash and error reporting stays covered.

Today the host sets up UmengManager, StoreKitManager and CheckInterstital on their own GameObjects before the start menu. Nothing in that setup hooks Unity's log output. So a Debug.LogError never reaches the recorded service log. The game probably has a LogEvent component that forwards errors to Umeng. My plan is to create it in the host the same way as the other managers, on its own "LogEvent" object, and not to fake the Umeng call in the test. That way the game's real log callback path is the thing exercised.

The test sits at the end of the existing ad and option flow. It calls UnityEngine.Debug.LogError("boom") and checks that the last entry in ServiceLog.Recorded starts with "Umeng event Error = condition = Error: boom". I only check the prefix because the rest of the message probably carries a stack trace that changes from run to run. Reading the last entry needs System.Linq for Last().